Scripts handed to the scripting service are parsed exactly as the user writes them. Some input forms need to be rewritten before parsing, or the expression engine cannot handle them. The service should convert the script text first, and then parse and evaluate it as it does today.

Today the execute path in ScriptingService adds a trailing newline to the command when it lacks one. It hands that text straight to expression.Parse and then evaluates it against the context. The parser receives exactly what the caller wrote, so any syntax it does not support fails or misparses. I want to put one conversion step between normalisation and parsing. The step is ConvertBeforeExecution, which takes the command string and returns the text to parse. I am making the class partial so the conversion logic can live in its own file instead of crowding the execution code. I apply it after the newline append so the converter always sees newline-terminated input.

The converter must pass already-valid scripts through unchanged. Tests should pin this down. They should check that an unmodified script evaluates to the same result as before, and that each rewritten form evaluates the same as its hand-written equivalent. They should also check that statement-executed callbacks still fire. Line numbers reported through NotifyOnStatementExecuted may shift if the conversion adds or removes lines, so that needs a look.